When an organization is created with only a name, its pending operation in the audit trail carries no readable label. That makes an entry for approval hard to identify in the trail. An organization that has no description of its own should be labelled by its name in the trail. The security test for the admin flow should check that the pending operation's description equals the organization name.

In the `Administer` test, the admin creates an organization by posting an anonymous object with a generated name. It then creates a team, finds the organization's entry, and fetches the pending operation through `Pending()`. At the moment it checks only that the operation's `state` is "Pending". Nothing checks what the operation is called. The name is built inline in the request body, so the test has no handle on it to compare against later.

I pull the generated name out into a local `name` variable and send it using the shorthand anonymous property, so the request body is the same as before. After the state check I assert that the operation's `description` equals `name`. I read it with `TryGetProperty` and fall back to null when it is absent. That way a missing field fails as a clear value mismatch instead of a `KeyNotFoundException`, and both the absent case and the wrong-value case are covered. The server side probably needs to fill in the description from the organization's name when none is given. That is worth a look, but this test fixes the expected behaviour. A short comment explains the rule so the assertion isn't read as incidental.